The archive calls in two places pass an empty scaffold model taken from BLLCommon.TransferFinancialYear.TransferData. That reference probably no longer resolves, which breaks the BLL build. The calls should keep passing the same empty scaffold value, with the build fixed and behaviour unchanged.

Both archive calls, with newDatabaseName, ArchiveType.CountNotExist, 1500 and two zeros, still reach into BLLCommon for TransferFinancialYear.TransferData.emptyScaffoldModel. The value now lives in BLL itself, in a partial TransferFinancialYear with a nested static partial TransferData. There it is an internal const empty string, meaning no alternative key field, so rows match on the table's own key. Since this file is in namespace BLL, the short form TransferFinancialYear.TransferData.emptyScaffoldModel resolves to that constant. I only shorten the qualifier. I don't add a local literal "", because keeping the named constant keeps its meaning clear and keeps every caller on one definition.

The value stays an empty string, so the archive behaviour should not change. Other code that still refers to BLLCommon probably needs the same treatment the ProductType check got, which now queries DB.DataBase.tblProductTypes. Any remaining BLLCommon.EnumList uses, including the ArchiveType argument in these same calls, still need a look. A test should check that these counts run against the new database and still match rows by primary key.